The unit destroy confirmation popup (used for Sell, Mix and MixSuccession) still looks up its buttons, labels and icon anchor under its own background object. Other popup states now resolve their children from the shared content root the popup base provides, so this popup is out of step and may fail to find its children or wire its Yes/No buttons. It should resolve everything from that same root, so the popup opens with its localized Yes/No texts, title, warning, cost label and value, and hero icons in place, just as before.

Right now the init override, the method named __n4bf5122f344554c53bde2ebb, sets m_bAttatch and then resolves every child through m_PopupBG.transform. It finds "Popup/BT01_Yes" and "Popup/BT01_No" and attaches ServerwResulYesButtonDelegate and ServerResultNoButtonDelegate. It finds the Text_YES and Text_NO labels and sets them to Common_Yes and Common_No. It finds the title, the warning, and the Asset/Text_Sale and Asset/Text_Money labels. Further down it looks up "Popup/Anchor", where the icons for each TWUnitInstance in m_destroyParamList are placed.

The sibling popup states are moving to one convention. WarningPopupState drops m_PopupDialogObj, SalePopupState drops its bare transform, and BlockAccountInfoPopupState drops popupTransform. All three now resolve their children through contents.transform from the PopupState base. Their hierarchy paths stay the same; only the root changes. This popup is the odd one out. It still depends on m_PopupBG, which probably no longer matches what the base class sets up. I will switch every lookup here to contents.transform and keep the relative paths exactly as they are. That matches the other popups and leaves the localization switch and the icon layout alone.

I could keep m_PopupBG as a local alias assigned from contents. I'm not doing that, because it leaves two names for one root, and the other popups don't keep such a field. Using contents directly means there is only one place that decides where the popup's hierarchy lives. The main risk is the prefab layout. Every path starts with "Popup/", so the object behind contents must have a "Popup" child the way m_PopupBG did. Otherwise each Find returns null, and the very next GetComponent or .gameObject call throws. This needs checking against the prefab, and "Popup/Anchor" matters most, since the icons are parented there. I also need to look for any other m_PopupBG references in this file, such as teardown or the button handlers, and move them too. Leaving one behind would split the popup across two roots.

A test should open the popup once for each type: Sell, Mix and MixSuccession. Each time it should check that every label and the anchor are found. It should check that the Yes and No delegates fire. It should check that Sell shows the sell-cost label and the other two show the money-use label. It should check that the value text equals m_value. Finally, it should check that a unit with two awaken units gets icons at x positions 0, 120 and 240 under the anchor.